The lookup that resolves a user by name, limited to the signed-in owner or users below it, is written out separately in several controllers: the VM controller's private helper and the import and transfer actions for databases and websites. The copies can drift apart and change the ownership check. We want one shared lookup used everywhere, so every place applies the same rule.

In this controller, a private Owner(userName) helper lists all "User" entries through BackendStore. It returns the first one whose UserName matches and that passes OwnerScope.Within(u.UserId). Both the add action and IncludeVlans call it. The import and transfer actions elsewhere repeat the same query inline, with one extra: a createForMe or addForMe flag that matches SessionObjects.ConditionLoginedUserId instead of the name. That is the same scoping rule written in four places.

I'll put a single User(userName, forMe = false) on OwnerScope, next to Within, because the rule belongs with the scope check. I'll then delete the private Owner helper here and call OwnerScope.User(model.OwnerName) and OwnerScope.User(ownerName) instead. With the default of false the result is the same as before: a match by name, still limited by Within. IncludeVlans keeps its null guard on ownerName and still falls back to OwnerId 0 when no owner is found. The database and website actions pass their flag through. Tests should check that a name outside the scope returns null, that forMe returns the signed-in user whatever name is given, and that the VLAN partial for an unknown owner still renders with OwnerId 0.